The questionnaire component is hard to read. It qualifies calls to its own inherited methods with a redundant "base." prefix. Its string splits build single-element char arrays by hand. The server address is assembled through an explicit object array. This noise hides what the class actually does. I want the class rewritten in plain idiomatic C#, matching the same cleanup in other components. Behaviour must not change: the same button handling, the same parsing of the answer data, the same form fields and URL, and the same end-of-transmission call.

AppliQuestionnaire derives from QuestionnaireBase. Every handler calls inherited members through "base.", including AnswerButton, NoAnswerButton, LaterAnswerButton, DataCreate, StartCoroutine and TransmissionEnd. ITransmission splits the "sexflags&ageflags" string with verbose new char[]{...} arrays and builds the URL with PublicMethod.StringBuild(new object[]{...}). In this class the prefix changes nothing, provided AppliQuestionnaire doesn't override or hide any of those members. Dropping it gives the same binding. I should still confirm that no same-named member exists locally, because with one, "base." and an unqualified call would resolve differently. The same kind of cleanup happens alongside in InstalCheck and ActPackage, where base.gameObject becomes gameObject.

For Split, the params char[] overload takes a single char, so Split('&') and Split(',') produce identical arrays. I avoid string-separator overloads, which can bind differently on some runtimes. StringBuild probably takes params object[], since the existing call already passes an object array. If so, passing the two strings directly compiles to the same array. I should check its signature before relying on this. The coroutine is still started by its string name "ITransmission", because the string form is what allows it to be stopped by name later. The parsing semantics stay as they are. The last "1" flag wins, 0 means nothing was marked, and TransmissionEnd runs after the using block whatever the request result.

A test should pin that "0,1&1,0" still posts sex 2 and age 1, with os 1, to the same clear_update.php URL. It should also check that TransmissionEnd is reached after the request. The related test class is being renamed to ComponentTests with its scene name "components". Its existing coverage should keep passing unchanged.